Screens that use UI Text cannot show a localised string that has placeholders, such as a score or count. They need a way to pull the text for an id in the current language, fill in its placeholders, and keep it correct when the player changes language.

The static helper class currently covers lenient number parsing, setting layers across a hierarchy, and one-shot sounds that respect the sound switch. It has nothing for localised text. The UGUI locale component has to read a string by id, replace tokens such as "###" with values, and write the result into a Text. That logic should sit in one extension on Text, so any screen can call it directly and not only through the component. LocaleManager.GetLocaleString returns null for an unknown or null id, so I fall back to an empty string instead of letting Replace throw. The formations are applied in list order, so an empty list just yields the plain string.

The extension needs UnityEngine.UI and System.Collections.Generic. Other call sites also need to move to the Locales enum names, EN and IN. A test should pin down several things: a token replaced by its value, a missing id producing empty text, and an empty formation list leaving the localised string unchanged.